The calibration block reader stores its block count in a local variable whose name, `cuentaDerBlocks`, is unclear and inconsistent with the rest of the code. Readers have to stop and puzzle over it. I want a plain descriptive name, with reading behaviour and error messages left exactly as they are.

The method reads the first word, masks it to its low 8 bits and treats the result as the number of calibration blocks. If that count is greater than `MaxNumCalBlocks`, it throws an `InvalidOperationException`. Otherwise it reads count − 1 further words starting at index 1 and appends them after the first word. The logic is fine to follow, but `cuentaDerBlocks` hides what the value is. I'll rename it to `calBlockCount` everywhere it appears: the assignment, the comparison, the `String.Format` argument and the `Read` length. Other files get the same treatment (`rw2`, `connationAgent`, `groupOne` and the misnamed beep words), so this is one cleanup pass.

This is a pure rename, so nothing observable should move. The mask, the `>` comparison and the message template all stay. The count-zero path, which comments say passes −1 to `Read`, is untouched here and still needs a separate look. Tests should pin two things. A count at or below the maximum returns the first word followed by the rest. A count above the maximum throws with the same message text.